The numbering routines in the Exam pages read each row's Label text and then call ToString() on it. Label.Text is already a string, so the extra call does nothing and just adds noise. The same pattern shows up on other string-typed properties across the module, such as TextBox text, DropDownList and RadioButtonList selected values, and cell text. I would like these redundant conversions gone so the code reads plainly. The numbering must come out exactly as it does today.

In this file, one method renumbers the rows of four DataGrids. For each row it finds a Label by ID (Label2, Label9, Label16, Label19), reads its Text, and converts it with Convert.ToInt32. It adds 1 plus the item counts of the earlier grids, then writes the result back. Every read is Text.ToString(). Label.Text is declared as string, so ToString() just returns the same instance. The call is pure noise and suggests a type conversion that isn't happening.

The fix is to read Text directly. I considered going further: caching the FindControl result in a local, or folding the four near-identical loops into a helper that takes the grid, label ID and offset. That would be a bigger behavioural surface than this cleanup needs. It would also diverge from the sibling page, which has the same four-loop shape with Label3, Label6, Label9 and Label14, so I leave the structure alone. The same cleanup goes into that sibling file. It also goes into the paper-question pages, where paperId.Text, ddlTypeID.SelectedValue, rbPaperQuestion.SelectedValue and a grid cell's Text get the same redundant call. There, Trim() chains directly off the property.

There is one edge case to consider. If Text could ever be null, Text.ToString() would throw NullReferenceException today, and after the change Convert.ToInt32(null) would return 0 instead. Label.Text probably returns an empty string rather than null, so behaviour should not change, but that is worth a quick check. An empty string still makes Convert.ToInt32 throw FormatException either way. A test should bind a few rows into each grid and assert that the displayed numbers run continuously across all four grids. The simplest case is grids with two rows each, whose labels should read 1 through 8 in order, exactly as before.